The IPC stub dispatchers for the BAMI session and client interfaces are harder to read than they need to be. Every void-returning case declares a throwaway local holding zero and then passes that local when it allocates an empty reply. The method id is also copied into a separate local whose only use is the switch. This scaffolding hides what each case actually does. I want these stubs tidied so each void case reads plainly as decode, free, call, return an empty reply. The wire behaviour and the dispatch must stay exactly as they are.

Right now the session stub reads a module id, which it discards, and then a function int. It casts the int to FunctionID, stores the result in methodId, and switches on that. Each void-returning case decodes its arguments, frees the incoming data, and calls the matching method on Instance. It then declares "int length=0" and calls ch.Allocate(length) to produce the empty reply. The client stub follows the same pattern with "int size = 0" and ch.Allocate(size), assigned to returnStream. Nothing here is broken. The locals just add noise to every case: nine times in the client stub and seven times in the session stub.

The cleanest fix is to pass the literal zero straight to ch.Allocate in each void case, and to switch directly on the cast function value. I considered a different route: a small helper for the empty reply, or one shared constant for the zero length. Either would add a name that readers have to look up, and it would spread the change beyond these two dispatch files. A literal 0 at the call site is the most direct way to say "empty reply". The stubs are already organised as one self-contained case per method, and inlining fits that style better than adding an abstraction.

The scoping needs care. Each case body sits in its own braces, which is exactly why every case could declare its own "length" or "size" without clashing. Removing the locals cannot cause name conflicts. It also cannot change which variable an expression refers to, because nothing else reads those locals. methodId is used only as the switch expression, so switching on (FunctionID) function is equivalent. The enum cast and the case labels stay identical, and an unknown id falls through to whatever default handling exists today. I should also confirm that Allocate has no overload where a literal int would bind differently from an int variable. A long or other numeric overload could in principle change resolution. I expect it is a plain int parameter, but that still needs a quick look.

The order of operations has to stay exactly as it is. Arguments are decoded before ch.Free(data), the Instance call comes after the free, and the reply allocation comes last. The comments about the module id being skipped and about the remove-ref count also stay. So do the non-void cases such as AttachToRemoteBitmap and GetRemoteFilePath, which build real replies, and the _RemoveRef case with its count. I leave all of those alone.

I apply the same change to both stubs so they stay consistent. The client stub's void cases for SetBitmapPersistency, SetBitmapsPersistency, ClearBitmapPersistency, ClearBitmapsPersistency, CloseBitmap, ReleaseBitmap, BitmapDeleted, EnableCloseOnCrash and FlushIPC all get the same inlining. Other generated-looking stubs in the project may use the same idiom. Those are worth checking later, but I won't widen this change to them without looking first.

For testing, behaviour should stay byte-for-byte the same. Existing round-trip IPC tests for these interfaces should keep passing unchanged. If coverage is thin, a test should invoke one void method per stub through the channel. It should assert three things: the instance method received the decoded arguments, the reply is a zero-length allocation, and the incoming buffer was freed. A test with an unrecognised function id would also confirm that dispatch is unaffected by dropping methodId.